After the calculate-all report is generated, only the rectangular slab's business object has its localized resources and tooltips refreshed. Other screens listening for language changes stay stale. Every listener should refresh its localized text and tooltips at this point, not just the rectangular slab.

In the continuation that runs after GlobalUtil.ReportingLibrarian, the code reaches into RectangularSlab.Instance._rectangularSlabBusinessObject and calls UpdateLocalizedResources and UpdateLocalizedTooltips directly. Report generation probably switches culture or resources temporarily. So anything other than that one business object that holds localized strings is not told to reload them. Calling into a private-looking field of a singleton from this view model also couples it tightly to RectangularSlab.

I'll send a bool message with the "OnLanguageChange" token through DALRONO.TORMEREX.Shared.Utility.Messenger.Default instead. That way every registered subscriber refreshes itself. I still need to check that the rectangular slab business object registers for that token and does the same resource and tooltip update, otherwise this would be a regression. I also need to check that its handler is safe to run on this continuation's thread. The reflective calls to UpdateWarningsCalc, RebindReinforcementEdit and SetSummaryMessage stay as they are. A test should confirm that after the report finishes, the slab's tooltips and resources show the current language and another subscriber also receives the message.